The incoming-document form control is only half wired. When the page first opens, the document strategy is not set up and the validation summary has no header. Pressing save does nothing in the new and duplicate states, and pressing it in search mode does not filter the grid. The field-help checkbox has no effect. Switching states does not clear the form, show or hide the search range boxes, or apply required fields and read-only behaviour. Clearing the form leaves old values behind. The form should behave like the other maintenance forms so users can create, duplicate, search and view incoming documents.

Right now the class `controles_seg_doc_documento_entrada` holds some message-building logic, but it has no page-level behaviour. Nothing runs on first load, and nothing handles `imbGuardar` or `chb_ayudaCampo`. It also relies on the base class's default state switching and clearing, and those know nothing about this form's many text boxes, advanced search pickers and date pickers. So the form renders, but the save button, the help toggle and the state transitions are inert or incomplete.

On the first, non-postback load I set up the document strategy through `s_estrategiaDocumento`. I also give `vlsFormulario` its header from `Resources.res_mensajes.camposObligatorios`, so an empty required field shows the same message as the other forms.

The save click branches on `a_enu_estadoFormulario`. In the new or duplicate state it calls `s_guardarFormulario`. I have no return value to go on, so I treat an empty `lbl_mensaje` as the sign that the save succeeded. That is fragile, but it matches how this form reports errors. On success I raise `OnActualizaGrilla` with "guardarRegistro" and `a_str_argumento`, and I refresh the master's `upp_barra` update panel so the toolbar reflects the saved record. In the search state the same button sends "ActualizaGrilla" with `f_str_obtenerFiltro()` instead. In visualization the button does nothing. The help checkbox simply calls `establecerToolTipAyuda` or `quitarToolTipAyuda`. These helpers are called rather than written here, so I still need to confirm each one exists with those names.

For state changes I override `s_cambiarEstadoControles` and call the base first. As I understand it, the base enables every validator, which is why the required fields have to be applied after it and not before. In search mode I clear the form, show the range boxes and strip the edit properties, so no required-field rule blocks a partial filter. In every other state I hide the range boxes and apply `camposRequeridosObligatorios`. Visualization then gets the read-only treatment, and new, duplicate and edit get the edit defaults. The closing-date field is hidden in all states, so `s_esconderCampoFechaCierre` runs last, unconditionally.

Clearing has to cover the normal fields and their `_bus` search twins alike. Otherwise values typed in one mode would leak into the other. I loop over arrays of `TextBox`, `samm_controles.busquedaAvanzada` and `samm_controles.fechaAvanzada` rather than writing one assignment per control, which keeps the list auditable. The two rich-text controls go through `.Texto`, the pickers through `s_limpiar`, the dates get `FechaSeleccionada = Nothing`, and `rbl_esPorAjuste` gets `ClearSelection`. One edge case: if a control is added to the markup later, it has to be added to these arrays too.

Other forms are being covered by HTTP-driven tests that go through `Sitio`, `Enviar` and `imbGuardar`. A comparable test for this form should pin down a few things. Saving in new mode inserts exactly one row and refreshes the grid. Search mode filters without tripping required validators. Opening a row from the grid shows its values. Duplicating produces a second row. Saving with a required field empty inserts nothing and shows `camposObligatorios`. It would also be worth checking that entering search mode leaves both the normal and the range fields empty.